When the import wizard is given a file that is not a valid package, it shows a warning but leaves the process's current directory pointing at a temporary working folder. That folder is never cleaned up. Later relative-path operations then go wrong. A failed import should leave the current directory as it was before.

In the import wizard, the code that opens a package creates a timestamped temporary folder and calls Directory.SetCurrentDirectory into it. It then copies and unpacks the import file. Only after all that succeeds does it switch back to prevfolder and delete the temporary folder. If unpacking throws, as it does for a file that is not a package, control jumps to the catch. The catch shows a warning, but the current directory stays inside the temporary folder and the folder is left behind. I'll wrap everything after the temporary folder is created in try/finally so the restore and delete always run. There are two such blocks, and they need the same treatment. In the failure path I also re-enable Vault.Instance().ChangedEventEnabled before returning. Otherwise change notifications probably stay switched off.

The test writes a broken.qkx file containing plain text. It records the current folder first, sets the filename box to the broken file, and lets the warning pass. It captures the current directory right after, then continues with the valid export. The test asserts that the captured directory equals the original folder, and that the real import still works afterwards.